Players whose phones use a comma as the decimal separator, such as French-locale devices, may be getting wrong tuning values from the online sheets whenever a number has a fraction: pistol speed, zombie gold drop chance, skill perk modifiers. The downloaded tuning should read the same on every device, whatever its regional settings, so the game plays as designed everywhere.

The existing tuning test checks that values like a Vanish perk modifier of 1.5, a WhiteFlare gold cost of 120 and Talvebex's run speed of 220 arrive from the sheet. But it runs under whatever culture the test machine has, which is probably one with a dot separator. If the parsing of sheet cells goes through culture-sensitive float parsing, "3.2" could be misread or rejected under fr-FR. I still need to look at where the tuning databases parse their numbers and make that parsing culture-independent, probably with the invariant culture.

To pin this down I'll add a test that switches CultureInfo.CurrentCulture to fr-FR, brings up a DatabaseAccessSwitch, lets the engine run, and checks fractional values on three separate databases: pistol rank 1 speed of 3.2, Zombie_Generic gold drop chance of 0.75, and the Vanish perk modifier of 1.5. That covers a value below one as well as values above it. Whole numbers aren't informative here, so I leave them to the existing test. Setting the real culture rather than faking a parser matches what a device does. Restoring the previous culture in a finally block keeps a failing assertion from leaking French formatting into later tests.